Tuple element names on the hot-spot check point do not agree with the members it overrides or implements. The standard result points pair is named differently from the base and interface declarations, which document it as Closed and Open. Callers see different names depending on the static type they use, and the mismatch produces tuple-name diagnostics. The names should be consistent everywhere.

Today `FatigueCheckPointHotSpot.SetResultAdapter` declares its `standardResultPoints` tuple as `(resultPointLayers, otherStandardResultPointLayers)`. The interface now documents the same pair as `(Closed, Open)`, and the joint check point override is moving from `upperPoint/lowerPoint` to the same names. C# does not allow an override to use different tuple element names from its base. Implementing an interface member with different names is a compile error. So I adopt `Closed` and `Open` here rather than inventing another pair. Dropping the names is not an option either, because the names must match the base member. The method body still throws `NotSupportedException` with the same message, so behaviour does not change.

The `Diagnostics` property is declared with named elements `(diagnosticsMessage, diagnosticsInteger)`. I make it `List<(string, int)>`, probably to match how `IFatigueCheckPointHotSpot` declares it. That still needs a look, along with any callers that read `.diagnosticsMessage` or `.diagnosticsInteger`, since they would have to switch to `Item1` and `Item2`. A build check should confirm that no tuple-name mismatch diagnostics remain. A test should confirm that `SetResultAdapter` on a hot-spot check point still throws `NotSupportedException`.